Fresh items on the sea food, Chinese, tribal and beach counters still have full-size detection boxes. When one of them is carried onto a plate, its trigger can also touch the plates standing next to it, so the wrong plate may react. The barbecue and snow counters already avoid this by shrinking the detection box of their items, but each does it with its own ad hoc loop. Every counter whose items go onto closely spaced plates should behave the same way, with one shared rule and no repeated tweaks.

Today `Detected` walks a pool and, on each item's detection child (child 4 unless another index is passed), sets the tag to "Detection". Unless the detection name is null, it also renames the child to "<detection>Detection". It does not touch the collider. The barbecue and snow counters call it and then run a second loop that sets `transform.GetChild(4).GetComponent<BoxCollider>().size` to (0.2, 0.2, 1). A comment there calls it a small box, a guess, that meets only the plate the item is carried onto. The sea food, Chinese (chicken, springroll, momos), tribal and beach counters skip that second loop, so their items keep whatever box the prefab gives them.

The cause is the same on all six counters. Plates stand close together, and an item's full-size trigger is wide enough to reach a neighbour. The barbecue and snow fix only covers those two counters. The other counters follow the same pattern of a fresh-item pool, a tray and nearby plates, so they should get the same small box.

I could copy the two-line loop into four more places, but that gives six copies of a magic size tied to a hardcoded child 4. I would rather put it in `Detected` as an optional `small` flag that defaults to false. The resize then uses the same `child` index that the tag and name use, so tag, name and box can never refer to different children. I keep the default false instead of always shrinking. Other callers of `Detected` may need the prefab's box, and this change should not touch them. The new doc comment moves the "guess" wording from the two call sites onto the function.

Edge cases. The beach counter passes a null detection name, so its children keep their names, and they should still shrink. The flag is independent of the name, so I keep the resize outside the null check. The Z size stays 1, as the old loop had it, so only the footprint in the plane shrinks. The barbecue and snow counters always used child 4, which is the default, so they behave exactly as before. The one real risk is a newly covered prefab whose child 4 has no `BoxCollider`. `GetComponent` would then return null and the size assignment would throw while the counter is being built. I still need to check the sea food, Chinese, tribal and beach item prefabs for a box collider on that child.

Nothing else should need changing. The trays, `Set` calls and plate rigidbodies on these counters stay as they are. The tribal, snow and beach plates keep the kinematic `Rigidbody` they already get. Any other callers of `Detected` pass no flag and keep their current behaviour.

A test should build each of the six counters. For every item in the fresh pools it should check that the detection child is tagged "Detection", named as before (kept unchanged for lobster and octopus), and has a box size of exactly (0.2, 0.2, 1). It should also check that a pool built through `Detected` without the flag keeps its original collider size. If the scene allows it, a behavioural check would be worth having too. Dropping an item onto one plate of a closely spaced row should trigger only that plate.